The product specification page does not show the full specification table: item, company, and description rows that depend on category-, product- and vendor-level parameter settings are missing. Right now only site parameters can be loaded. Specs should be displayed the way the site, category, product and vendor settings say, with each level able to override the level above it.

Today this service can look up products by compression group and search options, but it has no way to load a category's, product's or vendor's parameter rows. The site service returns a SiteParameterCollection per site, and that stands alone. So anything that wants to resolve a display status or value across levels, such as the specification module, has nothing to merge. The new Parameters composite holds one list per level and resolves them in order: category then site, and product then vendor. Inherit means the value passes up to the next level. I give each level a small Set...Parameters method that runs a plain SELECT by its id and AddRange's into the matching list. This lets a caller fill only the levels it needs, instead of building one large join.

Rows with an empty value already count as Inherit in the composite. A missing category, product or vendor simply adds nothing. The site service gets a matching SetSiteParameters. The specification rendering probably needs wiring to call these, which I still need to check. The test should pin that the specs page renders the Item, Company and description rows for a real product.